The main window resizes the default member picture in several places through an older resize helper. I want one shared resize routine used everywhere instead. Small icons should be drawn plainly, photos smoothed, and each caller should clearly own the bitmap it gets back, so thumbnails look consistent.

In this block, myImage and userImage are each built by a separate ResizeImage call on chat_pic at 40x40, and userImage serves as the fallback for members or senders with no usable thumbnail. The same default-picture resize is repeated in other parts of FrmMain. I am adding one public helper in another partial file that draws the image at the requested size. It takes an optional highQuality flag: set for photos, it uses HighQualityBicubic; left off, which is the default, it draws plainly for icons. The caller owns the returned bitmap. I have not checked how ResizeImage smooths or who disposes its result, so every remaining call to it still needs a look.

Here chat_pic is a simple icon, so both calls switch to the plain form. I keep two separate calls rather than sharing one bitmap, because each caller owns its own copy and should not dispose something another caller still uses. The same swap applies to the other callers of the 40x40 default picture. A test should confirm that each default image is 40x40 and that myImage and userImage are different instances.